When an interval is copied, the copied interval's load cases lose their step numbers text (for example "1-2"), even though their active state, multiplier and interval carry over. Users then have to re-enter the steps by hand on the copy. Copying an interval should keep each load case's step numbers exactly as they were in the source.

The AmIntervalLoadCase clone constructor copies IsActive, Multiplier and Interval, and its doc comment even states that step numbers text is deliberately left out. So when intervalCopy clones the load cases into a new interval, StepNumbersText comes back empty. I don't see a reason for that exclusion in the class itself. The steps are per-load-case data, just like the multiplier, so the simplest fix is to copy _stepNumbersText in that constructor and update the summary to match. Resetting it afterwards in the interval-copy path would just patch one caller. The cloneType switch further down still needs a look, to be sure no branch clears the field again. Other callers of this constructor will now keep the text as well, which I think is right.

For the test, I'll build a model script that adds a LiveLoad case "Forces" to Interval 1 and sets StepNumbersText to "1-2". It then copies the interval to Interval 2 and asserts that the single load case in Intervals[1] still has "1-2".